Account configurations for the RalroVan protocol cannot be stored or reloaded by the desktop account manager. When an account of this type is saved, the desktop app has no way to serialize its settings. When accounts are read back, the type name is not recognized, so the configuration is lost. RalroVan accounts need to persist across restarts, the same way Matrix and the other protocol accounts do.

DesktopAccountManager lists every account configuration type it can serialize as a JsonSerializable attribute on its source-generated context. It also maps stored type-name strings to Create_* factory calls in a switch, and any unlisted name falls to the `_ => null` arm. RalroVanAccountConfiguration is in neither place. Its settings therefore get no generated type info, and a stored "RenriVel.Protocols.RalroVan.RalroVanAccountConfiguration" name resolves to null. I'm following the existing pattern, with one attribute entry and one switch arm placed next to the Matrix entries. A reflection-based fallback would not fit this source-generated setup. The string in the switch has to match the type's full name exactly, or loading still silently returns null.

The arm calls Create_RalroVanAccountConfiguration(options). That factory has to exist in the same form as Create_MatrixAccountConfiguration. It is probably generated or written per type, and I still need to check where the others are defined. Other files are being touched in the same effort, including the AirSync mail synchronizer's SendMail and ShouldSynchronize. A test should save a RalroVan configuration, reload it, and confirm it comes back as the same type with its values intact rather than as null.